Negated account-option filters come out wrong. A filter such as "not all of these userAccountControl-style flags are set" (a NOT around a bitwise-AND match) is currently reported as all flags false joined with And, which means "none is set" and is stricter than the filter. The opposite case, a NOT around a bitwise-OR match, is reported with Or when it means "none is set". The same swap affects the forms that also require the attribute to be present. The detected option logic should follow the filter's real meaning, so users see correct conditions.

The detector builds a set of AccountOptionsPattern entries, each pairing a filter tree shape with the boolean value the matched flags take and the LogicalOperator that joins them. The positive patterns look right: a bit-OR match gives true joined with Or. For the negated shapes, the code keeps the source operator. A NOT over bitAndMatchFilter gets false with And, and a NOT over bitOrMatchFilter gets false with Or. The comment above states this outright ("still joined with And as in the source filter"), but by De Morgan that reading is wrong. NOT(a AND b) means NOT a OR NOT b, so it should be false with Or. NOT(a OR b) means NOT a AND NOT b, so it should be false with And.

The fix is to swap the operator on the negated patterns only, and to leave the flag value as false. I don't want to touch the shape of the trees or the later sort that decides match priority, because the bug is in the meaning given to each pattern, not in the matching. The same swap has to go on treeNode4 and treeNode5. Those wrap the same NOT in an AND together with a presence check, and the outer AND with presence does not change how the negated flags combine. I'll also rewrite the comment so it says the negation swaps the operator.

Anything downstream that turns these patterns into text or into UI options may have been built around the old, wrong operators, so it probably needs a look. Tests should pin all four negated shapes. NOT over a bitwise-AND match, bare and with presence, should yield false with Or. NOT over a bitwise-OR match should yield false with And. There should also be a multi-flag mask, where the operator actually matters, and a single-flag mask, where both readings agree.